Every test game in the suite starts with all of the mod's parts installed, whichever part the test is about. The Ambient Sounds tests therefore also run every other part, and the same is true of the Maywar and Night Traffic tests. What each test relies on stays hidden, unrelated parts can disturb the results, and a broken neighbour can fail tests that have nothing to do with it. Each test class should start its games with only the part it tests plus the parts that part reads. That makes its dependencies explicit and keeps the tests isolated.

Each Ambient Sounds test opens with a bare `new TestGame()`. As far as I can tell, that brings up the whole mod, so every part is loaded for every test. The tests only look at Ambient Sounds statuses, beds and voices, but they run next to everything else. The clearest sign of the cost is in the horn test: it has to turn off `jalteria.sp2.seatraffic Traffic Enabled` because Sea Traffic's ships would sound their horns during the long runs. Other parts are probably busy in these games too without any test noticing or intending it.

I want each test class to name its parts once, as a static string array near the top, and pass it to every game it builds. For this class the set is "AmbientSounds" and "SeaTraffic". Sea Traffic stays in because Ambient Sounds reads it: the nearby-ship horn tests rely on ships being present, and the config command aimed at Sea Traffic has to find something to configure. A one-line comment above the array will say the list covers the part under test and the parts it reads, so nobody trims it down to the part's own name.

I prefer one array per class to a list written out in each test because every test in the class needs the same set, and a single place to edit keeps them consistent. Working the set out from the test namespace would not do: dependencies such as Sea Traffic for Ambient Sounds, or Maywar and ClassicIslands.Core for Night Traffic, cannot be derived from a name. They have to be written down, and writing them down is the purpose of the change. Having the harness guess dependencies would put back the hidden coupling I am trying to remove.

The same change goes into the other test classes: the Maywar island and airport tests use "Maywar" and "ClassicIslands.Core", and the Night Traffic tests add "NightTraffic" to those two. `TestGame` needs a `parts` parameter that limits installation to the parts named. It probably still installs everything when no list is given, so test classes I don't convert keep working, but I need to check what the harness does with an empty or missing list. I also need to check how a part name that doesn't match is treated; a silent skip would hide a typo, so I would rather see a clear failure.

Edge cases within this file: the "Nowhere" map test expects only the sea and no airport or harbour, and it should still pass with fewer parts installed. If it relied on a road or runway reader from another part, this change would expose that. The horn tests rely on the carrier being a game ship and not a Sea Traffic one, and Sea Traffic is still installed, so turning its traffic off still means something. The paused test actions and the cockpit muffling belong only to Ambient Sounds.

As for testing, the existing assertions are the check. Every test in these classes has to pass with only its declared parts installed. If one fails, either the list is missing something the part genuinely reads, which I then add to the array with the comment kept true, or the test was depending on an unrelated part, which I need to understand rather than paper over. It would also help to have a harness-level test showing that a game started with a parts list does not load the parts left off it.